The admin self-services analysis chart form still uses the old category temp table type DRABETROAdminSelfServicesCategoryTmp in its fillCategory method. The table now exists under the SDS name. The form, its overrides and its extension delegates have to agree on that one type. Otherwise the form and its extension chains do not compile or bind.

Today fillCategory on DRABETROAdminSelfServicesWSAnalysisChart takes a DRABETROAdminSelfServicesCategoryTmp. It has a pre/post event path. When an event handler supplies a non-Common record, that path casts the argument back with GetMapTable(). When it does not, it builds a fresh buffer with SetNullCursor(). All three places name the old table type. The category temp table, and the analysis temp table beside it, are moving to the SDS prefix. The form class itself keeps its DRABETRO name. So the parameter type, the cast and the new-buffer construction all need to point at SDSAdminSelfServicesCategoryTmp. I am not adding a conversion or a mapping layer.

The override in the generated form subclass, the static helper fillCategory, the fillCategory50 delegate and the buffer created in init all have to change in the same step. If they do not, override signatures stop matching. The analysis-buffer delegates and populateData move to SDSAdminSelfServicesAnalysisTmp the same way. A test should open the form and check that categories still fill. It should also check that an extension handler receiving the buffer gets the SDS type. Finally it should check that the null-cursor fallback still gives an empty buffer.